The warehouse ops app needs to tell apart more places and conditions a thing can be in: incoming, import basket, frozen consolidation and transit, return reshelving, flagged shelf, vendor replacement, recycling, recall, need-to-purchase and export dispatch. `ThingState` has no values for these, so operations and locks cannot name the states they work on.

`ThingState` is a `[Flags]` enum with the default `int` backing, and its members run up to `InReturnZoneReturnedFromCdvn = 1 << 22`. The new operations screens map each `WarehouseOpsType` to the states it works on, sometimes OR-ing two states together. The lock and unlock requests and the category and task DTOs also carry a `ThingState`. I need about a dozen more bits, which takes the count past 31. An `int` flags enum cannot hold `1 << 31` as a positive distinct flag, and anything higher cannot be expressed at all. So I switch the underlying type to `long`. I keep single bits rather than reusing combinations, because callers OR states together.

The edge is at bit 31. Up to `1 << 30` an int shift still works. From `InRecallTransit` on I must write `1L << 31` and beyond. A plain `1 << 32` would wrap back to bit 0 and silently alias `HeldInShelf`. Other code probably casts `ThingState` to `int` or persists it as an int column, or parses `stateStr` on the server side, and all of that still needs a look. The extension class below the enum may also need updating. A test should check that every member is a distinct single bit, that the new high values survive a round trip through string and numeric form, and that combined flags still match with `HasFlag`.